When a type inherits from a base class that already implements an interface derived from the same base interface, the installer can bind it under the inherited interface instead of the one the type itself adds. The wrong interface then gets bound. The installer also needs to follow the Time service to its new namespace.

Right now `GetImplementedInterfaceThatImplements` takes every interface on the type that `baseInterface` is assignable from and returns the first one. Reflection makes no promise about the order of `GetInterfaces()`. For a subclass, the interface inherited from `BaseType` can therefore come before the interface the subclass adds itself. The binding probably lands on the parent's contract. I only want to move the candidates the base type already satisfies to the back, using `i.IsAssignableFrom(type.BaseType)`. I could filter them out with an `Except` against the base type's interfaces instead. That would leave nothing to pick when the subclass adds no interface of its own, and `First()` would then throw where it works today. Ordering keeps that fallback.

`OrderBy` is stable, so ties keep their current relative order. When `BaseType` is null, `IsAssignableFrom(null)` is false for every candidate, so nothing moves. Separately, the `Time` alias has to point at the clock's new namespace, and I am adding `Priderel.Core` for a type that now lives there. A test should set up a base class implementing one derived interface and a subclass implementing another. It should check that the subclass's own interface is returned.